Setting the caption text of the time picker control to null, whether by binding or in code, currently throws an exception. A null caption should be accepted and passed through to the caption label. That lets callers clear it or bind to values that may be empty without crashing the page.

The TextLiteralPicker bindable property has a property-changed callback that calls ToString on the new value before handing it to TextLiteralPickerChanged. When a binding or caller sets the property to null, the new value is null and that ToString call throws a NullReferenceException. The doc comment on the property even records this. The property is typed as string, so the new value is always either a string or null. A plain cast to string is enough. It passes null through instead of dereferencing it, and the existing ValueTimePicker property already uses the same cast-in-callback pattern.

I am not coercing null to string.Empty, because the caption label should receive exactly what was set. I'll rewrite the doc comment to say that null is passed straight through. TextLiteralPickerChanged then receives null, so I still need to check that its body assigns the value to the label rather than calling methods on it. A test should set TextLiteralPicker to null and assert that nothing throws and the caption is empty. Setting it back to a real string should then show that string.